Two problems in the project serializer can lose work or leave things inconsistent. First, when closing a modified project and answering Yes to the save prompt, closing goes ahead even if the save fails or the save dialog is cancelled, so unsaved changes are thrown away. Closing should stop unless the save actually succeeds. Second, when opening a project fails while reading the report note block, the half-loaded project has already become current. Opening should be all-or-nothing: the current project, the bound element's data context and the read version should stay as they were until every part has loaded.

In AbortClosing, the Yes branch calls Save() and then returns false no matter what, so the caller treats the close as approved. The comment even says this: Yes continues even if the save fails or is cancelled. Save() probably returns a Boolean for success, so the fix is to return its negation. A successful save returns false and closing continues. A failed or cancelled save returns true and closing is aborted. The No and default branches stay as they are, and the comment should now describe the new rule.

The load path has a similar ordering problem. Inside the project block, right after _reactor.AfterDeserialization(serializerProject, d), the code assigns _data = d, rebinds _boundedElement.DataContext and sets baseVersion from _reactor.ReadedVersion. Only after that does it read the report note block, where it builds replacers from _data.Issues and calls _data.ReportFactory.LoadNotes. If that block throws, _data already points at the new, partly loaded project. The catch then restores ReadedVersion to baseVersion, which is now the new version. The old comment admits this case, and _md5Hash keeps the old hash, so the state no longer agrees with itself.

I'll have the note block work on the local d: d.Issues, d.ReportFactory.LoadNotes and d.ReportFactory.GetBlocksNameList. The assignment to _data, the DataContext rebind and the baseVersion update move to after all parts have loaded, next to the existing _md5Hash = md5. Everything the UI sees is then committed in one place. I could instead snapshot the old _data and roll it back in the catch, but that means undoing a DataContext change the UI has already reacted to. Deferring the commit is simpler and has no visible flicker. The catch's ReadedVersion restore then always goes back to the version from before the attempt, so its comment should drop the report-block case.

Tests should cover these cases. When a save fails or is cancelled after answering Yes, AbortClosing returns true. When the save succeeds, it returns false. When a file has a corrupt report note block, _data, the DataContext, _md5Hash and _reactor.ReadedVersion are all unchanged afterwards. When a file is valid, all of them are updated. I should also check whether anything between AfterDeserialization and the commit depends on _data already being the new project. I should check too whether LoadNotes depends on the project being bound, though it probably only needs the ReportFactory.